The JSON wrapper classes in the NSX Policy model, such as IPSecVpnSessionStatisticsPerEPJsonWrapper, do not declare typed equality against their base model. Callers and collections that rely on IEquatable of the model type cannot compare a wrapper to a model instance. The wrappers should declare that contract consistently.

Today IPSecVpnSessionStatisticsPerEPJsonWrapper derives from IPSecVpnSessionStatisticsPerEP and implements IJsonWrapper, and nothing more. Its ResourceType is overridden to throw, so any comparison that goes through the base model's properties fails. One sibling wrapper's comment describes equality and hashing being answered from the raw JSON text instead. I still need to check whether this wrapper already has a typed Equals(IPSecVpnSessionStatisticsPerEP) that only needs declaring, or whether I must write one that compares the stored _jsonString. The fix is to list System.IEquatable<IPSecVpnSessionStatisticsPerEP> on the class. The same one-line change goes on every wrapper, including TagInfo, GlobalConfig, OspfRoutes and the rest, so the generated family stays uniform. Making it a per-call-site workaround would leave the family inconsistent.

The edge cases are a null argument and a plain, non-wrapper base instance. Both should return false rather than reach the throwing properties. Tests should check that two wrappers over identical text are equal through the IEquatable interface, that different text is not equal, that null gives false, and that GetHashCode agrees with equality.